On the leased services screen of the mobile app, the initial load of a premise's installations can fail, or the premise details can come back empty. When that happens the exception goes unhandled and the app may crash, and the user gets no feedback. Instead, the failure should be logged and the user should see the standard "We’re experiencing system issues. Please try again later." alert.

During initialization, the view model checks that `LeasedServicesScreenData` and `ActiveInstallations` on `StartServiceManager.Instance` are not null. It then awaits `DisplayInstallations` with `PremiseDetails.PremiseId`. Any exception from that call, whether a service failure or a null `PremiseDetails`, escapes an async method with nothing to catch it. Inside `DisplayInstallations`, the premise installation result is stored on the manager, and after the installation history is fetched and stored, it is dereferenced to format `ServiceAddress`. A null result therefore throws a null reference exception there.

I will wrap the check and the call in a try/catch. The catch logs through `App.Telemetry.Error` with the view model's type and shows the same system-issues alert via `ShowAlertDialog`. I could check every value for null instead, but one catch at the entry point also covers network and service exceptions, and those are the likely cause here. I will also guard the address formatting, so that a null `premiseInstallation` leaves `ServiceAddress` unset rather than aborting the method before `Installations.Clear()` and the rest of the work. Whether the code after that point handles a null premise still needs a look. A test should check that a throwing installation service produces the alert and a telemetry error, and that a null premise result does not throw at the address step.